When a player accepts revive and no rewarded video is ready, the game always ends, and an interstitial is shown only as a side note. The player should instead get a real chance to be revived: after an interstitial, a video that becomes available should revive them. The game should end only when no ad can be shown.

In the revive path, when the rewarded video is not ready, the code shows an interstitial if `NSDK.instance.IsReady()` is true. It then calls `GameOver` no matter what, with the reason "Video Is Not Available, Showing Interstitial...". The interstitial is pure decoration and can never lead to a revive. I want `ShowInterstitial` to take a success callback and a failure callback and to return whether it started. On success I chain into `Singleton<NSDK>.Instance.ShowVideo` with `onOkClick` as the revive. A failure in either the interstitial or the follow-up video ends the game with an "Interstitial Fail" reason. If nothing is ready, or `ShowInterstitial` returns false, the game ends right away under a distinct reason.

Folding the readiness check and the return value into one condition keeps a single `GameOver` for "no ad at all". The `ShowInterstitial` signature probably has to change in the SDK wrapper, and that still needs checking. The test should cover both cases. With an interstitial and then a video, the player stays in GameScene with health restored to 1. With no interstitial, the game reaches MainScene.